The report helpers still type their enum parameters and values against an `AppConstants` module, while the shared enums live in `NTFSSecurityManagementSuiteCommon.mVariables`. `RefreshData` and its callers should use the shared `SourceControlEnum`, so that callers passing the common enum compile and the refresh behaves as before.

`RefreshData` takes an optional `ByRef refreshWhat` typed as `AppConstants.SourceControlMode`, with a default of `SourceControlNothing`. It rebuilds the tree when that argument equals `SourceControlTreeView` or when `tvwEnterprise` is the active control. Callers such as the menu refresh handler and the domain-profile clearing routine are being moved to `NTFSSecurityManagementSuiteCommon.mVariables.SourceControlEnum`. The parameter type, its default, and the comparison therefore have to move with them. Otherwise the enums mismatch, or values convert implicitly against two separate definitions.

The plan is a straight type swap using fully qualified names, which matches the style of the sibling edits. I am not adding an `Imports` alias, and I am not keeping `AppConstants` as a shim that duplicates values. The logic stays the same: the default is still `SourceControlNothing`, and the tree rebuild condition is unchanged. I still need to check that the member names and underlying values match in the common enum, and search for other references to `AppConstants.SourceControlMode`. A test should pin down two things: passing `SourceControlTreeView` triggers a tree rebuild, and the default does not unless the tree has focus.